Disposing a module through a ModuleBase reference only clears its device description and skips the real cleanup, which now runs only through IDisposable. Both paths should release everything. Running initialization more than once should also stop adding duplicate axes and cards.

Today the public Dispose() on ModuleBase only sets DeviceDescription to null. The full teardown sits in the virtual Dispose(bool), reachable only through IDisposable.Dispose, so code that holds a ModuleBase reference leaks resources without noticing. I will have the public method also call Dispose(true) and GC.SuppressFinalize, and fix the doc comment to match. That creates a recursion in the derived class: its Dispose(bool) calls Dispose() and sets disposedValue only afterwards, so it would loop back into itself. That override must call base.Dispose(disposing) instead, which is the usual chain anyway.

In initialization, InitialAxes and InitialCards run whenever AxisAmount or CardAmount is above zero. If the block runs again, probably after the description is reassigned, axes and cards pile up. I will add a guard so each runs only while axisList or cardList is empty. I still need to check whether the lists are cleared on dispose or on a description change, because otherwise stale entries could survive a real reconfiguration.

Tests should check three things. Disposing through a ModuleBase reference runs the full cleanup. The derived dispose finishes without recursing. Initializing twice leaves the axis and card counts unchanged.